Two things in the library are not covered by tests. TripleDESCrypto may not round-trip text with accented characters such as "Ana Lúcia". MLShapeCalculate may give the wrong rectangle area when lengths are in inches ("Inh"). Both need to work and be held in place by tests.

The text tests check that Aes256Encrypter gives back "data" after an encrypt and decrypt with "pw". Nothing checks TripleDESCrypto. Accented input is the case most likely to break, because it depends on which encoding turns the string into bytes and back. MLShapeCalculate is only checked with one set of units, where the expected results include 100 sq ft and 14400 sq in. The inch path ("Inh") is probably a separate conversion branch, and it needs a look to see that 12 by 12 inches gives 1 square foot and not something scaled by 12 or 144.

I add both checks to the existing facts rather than writing new ones, to match how that file groups things. For TripleDESCrypto, Decrypt(Encrypt("Ana Lúcia", "pw"), "pw") must equal the input exactly, ú included. For the shape, I set Length_VS and Width_VS to 12 with both unit fields "Inh", call Calculate_Area_Rectangle, and expect Area_SqFt_VS to be exactly 1D. If either fails, the fix belongs in the class itself: the text encoding inside TripleDESCrypto, or the inch conversion in MLShapeCalculate.